When a resource text with a given string ID changes, the resource files that contain it are not reliably rewritten for every language that has a translation. That leaves stale culture files on disk. A file, or the form or control that owns it, should be able to mark every such language dirty so that its resource file is written again.

clsFormOrControl already tracks dirty languages through SetDirtyLanguage and ClearAllDirtyLanguages, but nothing takes a string ID and works out which languages that ID affects. The languages that need a rewrite are exactly those for which mMLProject.TranslationStore.TranslationForIDAndLang(StringId, Lang.IetfTag) returns something. So I'll loop over mMLProject.Languages and call SetDirtyLanguage for each language that has a text. Languages without a text for the ID are left alone, because their output doesn't change through this ID. I'm not using fallbacks here. Whether an untranslated language's file should also be rewritten because its fallback text changed is an open question I'll leave for later.

clsFile gets SetFileDirty, which hands off to ParentFOC.SetItemDirty when ParentFOC exists and otherwise does nothing. The form's local resx file takes a separate entry point, SetLocalRESXItemDirty. For now it does the same thing as SetItemDirty, so callers can already tell the two cases apart. Callers still need to be wired up, and the renames elsewhere (FallbackIetfTagInProject, LocalizerRelativeNamespace) are separate fixes. A test should pin down two cases: an ID translated in only some languages marks only those languages dirty, and a file with no parent does not throw.